The average of the timed runs comes out too low. Repetitions are numbered from 1, so slot 0 of the value list is always an unused zero, yet it is counted in the average. The average should cover only the actual repetitions.

Right now SetMesswert pads Werte with zeros up to the index and then sums every entry and divides by Werte.Count. The measuring loop numbers repetitions from 1, so Werte[0] is never written. That leading zero is always in the sum and in the divisor. With values 7 and 8 at indices 1 and 2, the division is by three instead of two, and the average drops. I want to skip the first entry and divide by Werte.Count - 1. That matches the convention the new MessungRowViewModel documents, with Werte[0] unused. I'll also fix the comments, since the padding-zeros remark was describing the bug as intended.

There is one edge case. If index is 0 and Werte was empty, Werte.Count - 1 is zero and the division throws. The old comment promised that could not happen. I'll need to check that no caller passes 0.

The row view model goes further and also drops unwritten zeros from its average. This change does not. Padding between out-of-order repetitions still counts as zero. I'm probably fine leaving that, since the loop fills repetitions in order.

Niedrigster and Hoechster may still include Werte[0] as well; that needs a look.

A test should pin down that values 7 and 8 at indices 1 and 2 give a Durchschnitt of 7, and that index 0 is handled or excluded.